In the level-two startup routine, the sub-level number read from PlayerPrefs is held in a variable named `temp`, which tells a reader nothing about what it holds. I'd like it renamed so it clearly reads as the sub-level, with the comments that mention it updated to match, and no change in behaviour.

This method loads the word lists. It then reads the sub-level counter from PlayerPrefs: `levelTwoSubHelper` when `language` is 1, or `levelTwoSubHelperE` when it is 0. The value lands in a local called `temp`, which starts at 0 and stays 0 if neither language matches. That value is passed to `generator.collectAllWordsNew`. Two comments refer to it by name: the one about a missing key leaving it at 0, and the trailing one that gives the index formula 10 × (n − 1). A name like `temp` makes those comments and the call harder to read, so I'll rename it `subLevel`.

The variable is local, so the rename stays inside this method. Nothing else depends on it, and the PlayerPrefs keys, the branching and the call all stay as they are. I'll update both comments so they name `subLevel` and don't drift out of step with the code. There is no logic to test here. A quick check that the selected words are the same for both languages before and after the rename is enough.